The shared assemblies' namespaces carry a year suffix: cyraVel.Library0708, cyraVel.Common0708, cyraVel.Reports0708 and ixdeVo.Library0708. Every consuming form and report is tied to that one year's naming. The shared namespaces should be year-neutral (cyraVel.Library, cyraVel.Common, cyraVel.Reports.old, ixdeVo.Library). All consumers, including the staff master form, must then compile against the new names and behave exactly as before. The shared library and common code should not need renaming every year, and dependents should not have to track it.

FrmMstStaff imports cyraVel.Library0708 and cyraVel.Common0708. It also names them explicitly in a few places. The date handlers ValidatingDate, EnterDate and LeaveDate forward to Common0708.UtilsDate. The save and delete handlers each build a Library0708.StaffInfo holding CurrentStaff and pass it to mDataMngr.StaffSave or StaffDelete. Once those namespaces become cyraVel.Library and cyraVel.Common, every one of these references breaks. The using directives and the partly qualified names need the new names.

I could leave the qualifiers off, since the using directives would resolve UtilsDate and StaffInfo. But the explicit form is probably there to avoid a clash with a same-named type elsewhere, so I keep it and only drop the suffix. The form's own namespace, cyraVel.Forms0708, stays as it is. Renaming it is a separate decision, and other files still declare that namespace.

One thing needs a look. Inside namespace cyraVel.Forms0708, a bare Common or Library resolves to the sibling namespace under cyraVel. It only works if nothing nearer, such as a type or member called Common or Library, hides it. I should check that, and look for the same pattern in other forms.

Many other files change the same way: aliases such as cft, cfd, cidm, library, comm, ctrl and bttn; fully qualified uses like cyraVel.Common.eModules and FormatHelper.Num2Pic; and ixdeVo.Library. Behaviour should not change at all, and the GetAssignedPermissions override of Axes_Area stays as it is. The real test is a clean build of the whole solution. I should also search for any leftover "0708" namespace text in strings, reflection or config. After that, a quick run of staff save, delete and date entry confirms nothing moved.